The draw manager has three rendering bugs. When drawing moves from a 2D object to a 3D model while no sprite batch is open, the 3D render state is not restored. The on-screen length of 2D lines and stretched sprites is wrong whenever the viewport is not square. Disabled or off-camera lights use up slots of the active-light limit, so visible lights go unrendered.

In the node walk, the switch from 2D to a ModelObject is guarded by m_isDrawing together with the type check. If the sprite batch is not open at that point, the whole block is skipped, including the step that turns depth back on after the depthstencil states used for 2D. I want the block to run for every ModelObject, with only m_spriteBatch.End() kept behind m_isDrawing. Ending a batch that never began would throw. m_isDrawing is set to false either way.

In the destination calculation, the width is the viewport width times difference.Length(). The Y part of difference, though, is a fraction of the viewport height. On a non-square viewport, vertical spans therefore come out the wrong length. Scaling difference.Y by Height/Width before taking the length puts both parts in width units. This is a narrow fix, and a check with a vertical and a diagonal span on a wide viewport should pin down the expected pixel length.

The shadow light loop stops at i < m_maxActiveLights. That limits list positions, not lights actually drawn. A disabled light, or one the camera does not contain, still uses a slot. I plan to count only lights that pass the Enabled and Contains test and stop when that count reaches m_maxActiveLights. A test should place skipped lights first and check that later visible lights still render, up to the limit.